On a wet day, the hourly precipitation from the weather generator can add up to more than the day's share of the month's climate precipitation. A wet day's total should never exceed that amount, so the generated weather matches the climate data it comes from.

The day's amount comes from the climate. For January it is NormP[0] times 31, divided by WetDays[0], then scaled by a multiplier drawn between minPrecMultiplier and maxPrecMultiplier. PrecipitationGenerator.GetPrecipitation should spread that amount over the hours. The hours should first be fitted to the amount and then tapered, and tapering only takes precipitation away. My guess is that the fitting and the tapering currently don't keep that order, or the hourly shape isn't rescaled to the amount. Either way the hourly sum can go over the amount. That needs checking in the generator before I change anything.

The test draws the multiplier from a fresh Unity.Mathematics.Random with the same seed it hands to the generator. That relies on the multiplier being the generator's first draw, so whatever fix I make has to keep that order. I'll check seeds 1 to 10 and require the sum of the hours to fall between 0 and the amount times 1.001. The small margin allows for float rounding and nothing more. The lower bound of 0 also makes sure the hours don't come out negative in total.